Two spots in the shared type-extension helpers use vague local names, `retVal` in the alias lookup and `a` in the loaded-assembly loop. These make the code harder to read and review. Rename them to descriptive names without changing any behavior.

The alias method checks its argument and throws ArgumentNullException when the type is null. It then looks the type up in the Aliases dictionary through an out variable called `retVal`, returns that value if found, and otherwise returns type.Name. Separately, the type-name resolver walks AppDomain.CurrentDomain.GetAssemblies() with a loop variable named `a`, calls GetType(typeName, false) on each assembly, and returns the first non-null result. Neither name tells a reader what it holds. I'll rename them to `alias` and `assembly`.

This is a readability-only cleanup. I am keeping the separate declaration before TryGetValue rather than switching to an inline out variable. That keeps the change minimal and avoids touching whatever language version the project targets. Both variables are locals, so nothing outside these methods needs to change. Existing tests should pass unchanged: alias lookup for a mapped type, the type.Name fallback, and first-match resolution across loaded assemblies.